The static class that gathers the native entry points used by Application and by the global value blocks is called Module1. The name says nothing about what the class is for, so anyone reading UnloadKompasServer, the add-in registration code, or the NativeStateBlock and _bstr_t helpers cannot tell what kind of code they are calling. We want the class to have a name that says it is the native module. Every caller and every comment that mentions it should use the new name, so the code reads clearly and stays consistent.

Right now Application.UnloadKompasServer calls Module1.UnloadKompasServer and then clears m_pKompasServer. The registration path gets its library path from Module1.GetExportLibPath. NativeStateBlock.Assign and _bstr_t.Assign call Module1 only when the destination is non-null, and their Destroy methods pass straight to Module1. Nothing is broken. The trouble is that Module1 is a name that explains nothing. The summary on the class already calls it "the native module's functions", so I am renaming the class to NativeModule to match that description.

This is a rename and nothing more. The null-destination checks, the order of unloading and then nulling the pointer, the GC.KeepAlive(this) call after registration, and the CreateSubKey behaviour all stay exactly as they are. The class keeps its internal static modifiers and its member names, so only the qualifier at each call site changes. Two comments refer to Module1 by name: the doc comment on UnloadKompasServer and the line comment next to GC.KeepAlive. I will update both, because a comment naming a class that no longer exists would mislead the next reader. I considered adding a type alias or a forwarding Module1 class so existing references keep compiling. That would leave two names for one thing, and the class is internal, so a clean rename is the better choice.

Other files probably reference Module1 as well, for example the global value blocks mentioned in the class summary. I still need to search the whole project for the identifier, including reflection strings or attributes that name it as text. No new test is needed for this. A successful build, together with the existing tests that cover server unload and registration, should confirm that every call resolves to the renamed class.